When spectrum conditions with 45/0 geometry are exported to CxF3, the color specification declares the single-angle configuration as diffuse illumination with 8 degree viewing. That contradicts the 45/0 angles in the same record. The export should describe 45/0 as an annular single-angle geometry so that CxF3 consumers read it correctly.

In the GEOMETRY_45_0 branch, the converter creates a SingleAngleType and sets IlluminationAngle to 45 and MeasurementAngle to 0. It also sets SingleAngleConfiguration to diffuse_illumination_8_degree_viewing, which describes a d/8 instrument. That enum value looks like it was copied from a diffuse branch. The result is a record that says 45/0 in its angles but d/8 in its configuration. The fix is to switch the configuration to ESingleAngleConfigurationType.Annular, which fits a 45/0 measurement. The angles and the polarization handling that follows in this branch stay as they are. The other geometry branches probably keep their own values, but I still need to check that they aren't copying the wrong one too.

A test should build a spectrum condition with GEOMETRY_45_0.Code and invoke CxF3ColorSpecificationFactory.CreateCxf3ColorSpecification. Because the factory is internal, the test reaches it by reflection. It should take the single entry in ColorSpecificationCollection, check that GeometryChoice.Item is a SingleAngleType, and check that its configuration is Annular.